Several methods in the game's view-model, scene, tile board and progress code assign a value to a throwaway local and return or pass it on the next line. This adds noise without adding meaning. We want these spots tidied up with no change in behaviour.

In GameSceneViewModel, CreateBlock builds a BlockView through ViewFactory.CreateBlockView into a local named res and then returns it. GetNumberRoller does the same thing with an AccelNumberRoller stored in result. Neither local is used for anything else, such as logging, a null check or later mutation. Returning the expression directly is therefore equivalent and reads more clearly. The arguments stay identical: the block, the handler, _showSpaces, _showClusterNum, AllowBlockRotation and parentTr, plus 4f and 1.11f for the roller. The parentTr selection above the return is untouched.

The same pattern shows up elsewhere, so I'm applying it consistently. GameScene.CreateBlock wraps the view-model call. AnimatedTileBoard adds GetTileView results through a temp. GameProgressMgr casts _info into lineInfos before calling HandleLinesRemoved. Inlining the cast keeps the `as` semantics, so a null result still goes to the handler as before. This is pure refactoring. Existing tests, or a quick check that blocks, rollers and line removals behave the same, should be enough. No new test needs to pin anything down.